XPoint stores its owner and its container rect in two private fields named dwc and dwd. The names say nothing about what the fields hold, so anyone reading the dispose logic or the screen-coordinate conversion has to trace them back to the constructor to learn that one is the owner and the other is the container. Please give these fields descriptive names that match the constructor's parameters and the existing comments, so the ownership and flipping logic reads on its own. Behaviour must not change.

The internal constructor takes inOwner and inContainer and stores them in dwc and dwd. dwc is the owner. Dispose deletes the native NPoint only when dwc is null, then clears dwc. dwd is the container. The Point property's getter and setter flip Y against dwd.Height when dwd is non-null. The comments already speak of "owner" and "container", but the code says dwc and dwd, so a reader has to hold that mapping in mind. With two similar names it is easy to test the wrong one, for example dwd in the ownership check.

I'll rename dwc to mOwner and dwd to mContainer. That follows the existing mPoint convention and the constructor's parameter names. I considered adding comments beside the cryptic names instead, but that leaves every use site unreadable, and the comments are already there. Both fields are private, so the rename stays inside this class. Every use in the file has to change together: the two declarations, the constructor, the ownership check and reset in Dispose, and the two ternaries in the Point property.

I'll keep the DebuggerBrowsable Never attributes as they are. Something else might reach these fields by name through reflection, so that probably deserves a quick search before I finish. Behaviour is unchanged, so the existing tests should cover it. Two things are worth pinning down. First, with a container 792 high, a Y of 700 reads back as screen Y 92, and setting that screen point restores Y. Second, disposing an owned point leaves the native handle alive, while an unowned point is deleted, and disposing twice is harmless.